The code that packs the two text-box values (uiTextBox7 and uiTextBox3) into the outgoing frame uses the temporaries bytesSecMes1 and bytesSecMes2. These names don't say what the buffers hold or how they differ, so the byte-packing logic is hard to follow and review. The receive-side parsing in a related file has the same problem with deviceTyp and tripDelay. The goal is descriptive local names throughout, with no change at all to the bytes sent or to how replies are parsed.

In the save routine, each of the two blocks trims its text box and encodes it with System.Text.Encoding.Default into a first array. It then copies that into a zeroed six-byte second array. It writes the encoded length into save[31] or save[39], and copies the six padded bytes into save starting at 32 or 40. The numbered names bytesSecMes1 and bytesSecMes2 make the two arrays look interchangeable, when one is the raw encoding and the other is the fixed-width padded copy. I'll call them passwordBytes and paddedPassword. Each block declares its own locals inside its if scope, so reusing the same pair of names in both blocks is fine and keeps the blocks visibly parallel.

I'm only renaming here. I considered pulling the two near-identical blocks into a helper that takes the text, a length index and an offset. That would change structure, though, and I want this to be a review-at-a-glance change. The existing comments about the encoded byte count and the zero padding stay as they are, because they still describe the code accurately.

The same cleanup applies to the receive parser. In the 0xE0 case, deviceTypByte and deviceTyp become deviceTypeBytes and deviceType. In the threshold loop, tripDelay becomes alarmDelay to match the AlarmDelay property it feeds. Every use site of each renamed local has to change together, or the build breaks.

A test should build the frame from fixed inputs in both text boxes and check that save[31], save[32..37], save[39] and save[40..45] come out byte-for-byte the same as before. It should also check that parsed DeviceType and AlarmDelay values are unchanged for a sample reply.